The campaign test suite covers only mission startup and view hints such as zooms and indications. The mission-specific rules have no tests: how decks and center rows are set up from mission files, how a hoarding opponent's free take at turn start passes to the local turn, what happens to a destroyed hospital, what the local player may acquire and at what cost, the opponent's early limit to initiates, and achievement tracking. I want tests that pin these behaviours to what the mission data says, so that changes to the campaign rules cannot break missions without anyone noticing.

Today the campaign tests start a mission through the existing `Start` and `Mission(chapter, id, seed)` helpers. They then check view output such as `Zooms` and `Indications` against the mission file. Nothing exercises the rules each mission layers on top of the base game. That is where regressions would hide: per-mission acquire restrictions, cost changes, location handling, and achievement counters.

Most of these rules only apply once the local player is acting. So I want a small helper that starts a mission and calls `Play` until `CurrentPlayer.IsLocalPlayer` holds. I also need a way to force a given card into the center row, which means pulling it out of `GeneralDeck` and passing it to `Available.AddCard`. Each test then controls exactly which card is offered, and the outcome does not depend on the shuffle. I'd rather build these helpers than scan for a seed that happens to deal the right card, because a seed-dependent setup breaks silently when dealing order changes.

For setup I check a few concrete mission facts. In Chapter1Mission2Easy the AI owns exactly one Ghoul, it sits in its deck, and every card in that deck reports the AI as player and `CardLocation.Deck` as location. In Chapter2Mission2Hard the local player has exactly one Goon. In Chapter1Mission6Easy the only local location is Ruins. In Chapter2Mission5Easy the center row holds three cards. The hoarding opponent in Chapter2Mission8 is parameterised over Easy and Hard. In Easy the free card lands in the AI's discard. In Hard it lands in `Played` instead. Either way the AI ends with zero conjuring power, and the view sees exactly one local turn start afterwards. That last check guards against the free take firing a turn transition twice.

The acquire test is a theory over chapter, mission, card, power, whether the acquire is allowed, and the power left over. I set conjuring power relative to the current value, since the player may already hold some. The card is either the last initiate or one forced into the center row. I assert `CanAcquireCard`, execute the move only when it is allowed, and then check the leftover power and the card's owner. A location must also end up in the player's `Locations`. The Chapter2Mission7 rows are the interesting edge cases. An Occultist with 9 power is refused and all 9 stay. A Ghoul costs nothing in Easy, but in Hard it is refused even when the player holds 1 power.

For the hospital in Chapter1Mission4Easy, I give the local player 10 attack and attack the Miskatonic Hospital. It should then sit in the AI's deck, the AI's locations should be empty, and the attack spent should equal the location's `SanityLevel`. Separately, the opponent in Chapter1Mission1Easy holds 10 power at its first turn and still may not take a center-row card, while an initiate stays allowed.

Achievements are driven directly through an `AchievementsTracker` built on the `CampaignGameRulesBase`. I look each one up by id in `MissionData.Achievements`. The turn-limited "strong" achievement should follow local sanity at 15 turns and be false at 16. "locations" should only be earned once a fourth acquire arrives after three location acquires. "damage" should not combine totals across a `StartTurn` boundary. "destroy" needs two separate `DestroyLocation` events. I also pin the composed `AchievementId` format, because the platform keys achievements on that string.